When EncryptFile or DecryptFile writes to an output path that already holds a longer file, the old bytes past the new end stay there. The output then comes out corrupted, for example a decrypted file that no longer matches the original. The output should always hold exactly the freshly written data.

Both EncryptFile and DecryptFile open their destination with File.OpenWrite. That call opens an existing file without truncating it and starts writing at position zero. If the target is already larger than what we write, the tail of the old content remains. For encryption this leaves garbage after the final block. For decryption the plaintext gets trailing bytes, so it no longer equals the source. Switching to File.Create fixes this, since it creates the file or truncates an existing one to zero length. That matches what a fresh output should look like. I could instead call SetLength after writing or use a FileStream with FileMode.Create, but File.Create is the simplest equivalent and pairs naturally with the File.OpenRead call just above.

Nothing else in the routines depends on the open mode. The test should pre-fill the decryption target with more bytes than the plaintext, for instance 5000 zero bytes. It should then check that the decrypted output equals the original exactly.